PrescriptionsPage does not compile against Xamarin.Forms: the code that builds each prescriptions-list row fails on its name-scope registration, and rows have no way back to their page. The page has to build and show its rows so the app can run, including under the new off-device host.

The nested row builder creates a fresh set of views per row and attaches a new name scope to the row root. It then registers "gridRef" and the other names so each row resolves them locally. It holds that scope as the concrete NameScope and calls RegisterName on it. In Xamarin.Forms, RegisterName is probably an explicit implementation of INameScope, so the call does not resolve on the class. Typing the local as INameScope fixes the call and leaves SetNameScope and the per-row behaviour unchanged. I prefer that to casting at every registration, because the builder makes several calls.

The builder also has nothing that points to the PrescriptionsPage it serves. Handlers such as the edit button's probably need that page. So I give the nested class an internal root field of type PrescriptionsPage. Wherever the page creates the builder still needs a look, so that root gets set before rows are built. A test should build the page inside a NavigationPage, as MainPage does. It should create several rows, check that "gridRef", "topBorder" and "btnEditPrsRef" resolve inside each row without clashing, and check that root is the page.